The data-access helpers still build their cursors and parameter definitions with ForEachCursor, UpdateCursor and ParDef taken from the ADO-specific namespaces. Code that uses those ADO-bound names cannot follow the data layer as it moves away from the ADO namespaces. Every helper, including applicationsaveas__default, should get these names from the provider-neutral GeneXus.Data.NTier namespace. Queries, parameters and behaviour must stay exactly as they are.

Right now applicationsaveas__default returns its two cursors as GeneXus.Data.NTier.ADO.ForEachCursor instances. It describes the parameters for P00TQ2 and P00TQ3 with GeneXus.Data.ADO.ParDef: the repository id as Int32 9,0 and the app id as Number 12,0. The cursor and parameter names are the thing tying these helpers to ADO. The array type GeneXus.Data.NTier.ADO.Cursor stays as it is. The other helpers get the same treatment: every ForEachCursor, UpdateCursor and ParDef moves to GeneXus.Data.NTier. One of them also gains a using directive for GeneXus.Data.NTier.ADO, probably so that Cursor still resolves there.

I keep every fully qualified name and change only the namespace prefix. I could add a using directive and shorten the names, but plain names risk ambiguity while both namespaces exist side by side. Parameter names, types, lengths, scales and their order must stay exactly the same, because the order is what binds each value to its SQL placeholder. The caching comments for P00TQ2 and P00TQ3 also stay. I still need to check that the NTier ParDef has the same constructor and the same Nullable and ChkEmpty properties. A test should run both cursors and confirm they bind the same values and return the same rows as they do today.